On the OclPS page, the job name posted as ServerSideJobInspected lands unencoded in each row's Execute link, so characters like "<b>" end up raw in the page. Separately, anyone can download ProduceStatsFile without signing in. The link should carry the name encoded, and the statistics file should be for signed-in users only.

When isInspect is set, each result row gets a ResultCell with IsRaw = true. Its anchor is built by concatenating model.ServerSideJobInspected straight into the href after "&view=". Because the cell is raw, nothing escapes the posted value. I can't clear IsRaw, because the cell has to render as a real anchor. So I'll run the value through HttpUtility.UrlEncode before concatenating it. A plain name like CustomerForm encodes to itself, so links that already work stay the same. I should check that the namespace HttpUtility lives in is already imported in this controller.

ProduceStatsFile has no attribute at all. Rather than checking the user inside the method, I'll put [Authorize] on the action, so the normal sign-in redirect applies. For tests, I want three checks. Posting "<b>" as the job name must not produce "view=<b>". The existing CustomerForm link must still match. An anonymous request for the stats file must redirect to /Account/Login, while a signed-in client still gets the file.